The AzMan-backed management providers have no tests for user membership. Nothing checks that APIManagementprovider assigns directory users to roles by their SID, lists those assignments back, or refuses unknown users, unknown roles and names containing commas. Nothing checks that ExtranetAuthorizationManagementProvider writes operations and role members into the AzMan store while staying consistent with the SQL security store. I want tests covering both the successful paths and the refusals, including that a failed call leaves existing assignments as they were. Otherwise a regression in either provider would go unnoticed.

The test class already covers applications, operations, roles and tasks on the XML AzMan store through `Provider<T>()`, and it checks error text with `Messages` and `Assert.Throws<ProviderException>`. It never touches users. `APIManagementprovider` resolves users through membership, which in the directory job is the slapd-backed provider. `ExtranetAuthorizationManagementProvider` resolves users and operation names against the PostgreSQL security store, and the seeded PCS application lives there. Those two paths are where the user-facing logic sits, and they have no coverage at all.

For the API provider I build a small fixture, `UserStore`. It creates a Claims application with a Read operation, a Clerk role that carries Read, and an empty Auditor role. I use slapd's seeded users jdoe and asmith, kept as constants. The main test assigns jdoe to both roles and reads them back with operations included, so I can see that Clerk reports Read. It then replaces Clerk's members with asmith plus an unknown name. The unknown name should be skipped quietly, leaving only asmith, and jdoe should keep Auditor only. To show that membership is stored by SID and not by name, I load the store XML at `StorePath` and compare Auditor's `Member` element against jdoe's SID. Reading the file directly is deliberate, because going through the provider could hide a provider that simply writes names.

The refusal test pins the error messages. An unknown user fails both set and list with "does not exist in the membership". An unknown role in the list fails with "Role Boss does not exist". Commas in a user or role name are refused. An undefined application reports "not defined", and listing users of a missing role gives "Unable to get Users in Role". The important edge case is that the call with Boss must not have half-applied Auditor, so afterwards jdoe should still be in Clerk only. An empty list is valid and should take the user out of every role.

The extranet provider is a different setup. The AzMan store needs its own PCS application and a Reader role, created through the API provider. The extranet provider is initialised with connectionStringName AzManStore. `CreateOperation` with identifier 40 should become visible through `api.GetOperation`, and `OperationNameExists` should agree. I delete the operation in a finally block so the store stays clean for the other tests. `SetApplicationRoleUsers` with jdoe and asmith should write their provider keys from the SQL seed, the two fixed GUIDs, as `Member` entries. A second call with only asmith should replace the set, not append to it. A small `Members` helper reads those entries from `App("PCS")`.

The extranet refusals matter because they cross both stores. ViewComplaint already exists in the SQL store, and identifier 1 is already taken there, so both must fail with "already defined". Neither attempt may leave an operation behind in AzMan. An empty role name should produce "may not be NULL", and an unknown application "not defined in the authorization store". Reader is deliberately not created in this test, so assigning it should fail with "Unable to add users".

These tests depend on slapd for the directory job and on the seeded PostgreSQL store for the store job, so I tag the two main tests with the jobs they need, as the existing AuthApi test does. No production code should have to change if the providers behave as intended. If an assertion fails, that is a real defect to look into rather than something to loosen in the test.